DataClass has local variables with misleading or misspelled names: a stage digit called `stateType`, an airgun scoreboard called `scroresAirgun`, a flag called `stage8frClear`, a total score called `totalCource`, and a generic `temp` used for a player's score. SelectGameMode also converts its int to the enum in a roundabout way. These make the stage-type, mission, final-unlock and elimination logic harder to read and review. I want these spots cleaned up so the names say what the values are, with no change at all to game behaviour.

This is a readability pass over DataClass, and behaviour has to stay exactly the same. The places involved are SelectGameMode, GetStageType, the mission check that marks a shot on the airgun scoreboard, the final-stage unlock check, the case 0 score-target branch, and the loop that finds the last-ranked player. In each of them the logic is fine, but a local name either misleads or is misspelled. `stateType` holds the last digit of the recent stage number, not a state or a type. The function's return value is the type, so calling the digit a type muddles the two. `scroresAirgun` is a typo. `stage8frClear` has an unclear "fr" fragment. `totalCource` is a misspelling of what `GetTotalScore` returns. `temp` hides that the value is a scoreboard's total score.

The fix is to rename each local to match what it holds: `stageDigit`, `scoreboardAirgun` (matching the `ScoreboardAirgun` type), `stage8Clear` (matching the comment about the digit-8 stage), `totalScore`, and `score`. I'm not pulling the digit logic into a helper or restructuring the elimination loop. That would widen the change past a rename and put the tie-breaking on lastShotTime at risk.

In SelectGameMode, `Enum.ToObject(typeof(DCGameMode), num)` followed by a cast does the same thing as a direct `(DCGameMode)num`. Neither form checks that `num` is a defined member, so an out-of-range value behaves the same either way. The direct cast is simply clearer.

Every rename is a method-local variable, so no other file or serialized field can refer to them, and Unity inspector data isn't affected. I still need to rename every use inside each scope. In the elimination loop there are several uses: the comparison against `min`, the equality tie case, and both assignments to `min`. Missing one would either fail to compile or, worse, pick up an outer variable if one shared the name. I'll check that `score`, `totalScore` and `stageDigit` don't shadow existing fields or locals in those methods. Dropping `Enum.ToObject` may leave the `System` using unneeded if nothing else uses it. It probably is used elsewhere, so I'll leave the import alone unless the compiler says otherwise.

A test should pin down the current results. GetStageType returns 1 for stage numbers ending in 3 or 8 and 2 for those ending in 9. SelectGameMode maps each valid int to the same DCGameMode as before and records it in userData.recentGameMode. The final unlock still requires both the star limit and the clear of the stage before. The last-rank search still picks the lowest total score among boards with shotCount >= 0, and on a tie picks the later lastShotTime.